The game-settings API uses misleading names. The method that returns the board's premium-square table is called GetOptionTable, and GetGamePatterns returns a single pattern. The game state exposes these as LetterTable and Patterns. Rename them so callers can tell what they get without reading each implementation.

Today every IGameSettings implementation exposes two methods. GetOptionTable returns a Hashtable of cells such as "H8" mapped to a ScoreLevel. GetGamePatterns returns one GamePatterns value, for example WordsSmith or WordWise in this file. The state wraps these as LetterTable and Patterns. The scoring loop reads LetterTable[BoardLayout.GetCellName(column, row)] and casts the result to ScoreLevel, so the table holds premium squares, not options or letters. The plural Patterns also suggests a collection. I'll rename the methods to GetPremiumSquares and GetPattern, and the state properties to PremiumSquares and Pattern. It is a pure rename with no change in behavior. I'm not wrapping the untyped Hashtable in a typed dictionary, because that would widen the change well beyond naming.

Because the interface changes, every implementer has to follow or the build breaks. That includes both classes in this file, the other settings classes, and the test stub PremiumTable. The callers need updating too: the state getters, the scoring loop, and the Parse call that reads state.LetterTable. Other code probably still refers to the old names and needs a look. The existing tests should keep asserting the same things under the new names: the pattern after committing Wordfeud, and that the PremiumSquares count matches each settings table.